A brand-new game currently starts with 989898989 gold and 989898989 seed instead of nothing. That makes the shop, the upgrades and the economy meaningless for real players. It also pushes the have_seed mission count through an int cast that can wrap to a negative value once seed goes above int.MaxValue. A new game should start with zero gold and zero seed. The seed mission should report a sensible count however large seed gets. Tests that relied on the huge starting balance should set up whatever gold or seed they actually need.

GameDataManagement.Init runs only when no save file can be loaded. Today it calls SetGold(989898989) and SetSeed(989898989), and its doc comment presents these as deliberate fixed large values. I am changing both calls to zero and rewriting the comment to say a new game starts with no gold and no seed. Separately, the have_seed case in MisstionDataManagement casts getSeed straight to int, and an existing comment already admits this can go negative. I am clamping it with Math.Min against int.MaxValue before the cast. A value that saturates is a better mission count than one that wraps.

The harder work is in the tests. Many of them quietly bought things with the inflated balance. In the save tests, the boot assertions now expect 0 gold and 0 seed. The fresh-boot test calls SetSeed(900) before the purchase flow. The mission test sets gold to 1000 and seed to 20000 before its buy sequence, because those purchases and upgrades need funds. The assertions after a reload also expect 0 gold, since nothing in those flows earns gold. Elsewhere, the room test for the in-app ad slot sets gold to 400 first, and the replay stage test sets gold to 100 before checking the 20-gold replay cost. Other files probably depend on the old balance too, and each needs a look.

The tests should pin down three things. A fresh game starts at exactly 0 gold and 0 seed. That zero persists through a save and reload. Flows that spend currency still behave correctly once they are given explicit, modest amounts.